The horse-race script uses names that hide what its values mean. The per-horse speed after the start phase is stored in a public array called `bb`. The running "front horse" in the camera-follow loop is called `playNum_0min`, even though it holds the horse with the largest x. Anyone tuning race speeds or debugging the champion announcement has to reverse-engineer these. I'd like them renamed to say what they are, with the doc comments updated to match and race behaviour left exactly as it is. The unclear rewarded-video currency setting should get the same treatment.

Today `runStart` moves each of the eight horses every step. While a horse's x is still at or below `EndMIN`, it advances by a Lerp from `startSpeedA` to `startSpeedB`. Once x passes `EndMIN`, it advances by a Lerp from `startSpeedB` to the value in `bb`. The inline comment on `bb` (馬跑之後速度) says it is the speed after the horse gets going, but the name says nothing. The ranking method that estimates distance over two 25-step phases reads the same array, and its doc comment repeats the cryptic name in the worked example "A 1, B 2 and bb 3 gives 76". I'm renaming the field to `afterSpeed` and updating every use in this file: the eight Translate calls, the distance formula, and both summary comments.

The second name is worse because it actively misleads. `playNum_0min` starts as `playNum[0]`'s transform, and the loop replaces it whenever another horse has a strictly greater x. So it ends up holding the leader, not any kind of minimum. That value then drives three things: the camera is parented to it, the 500 threshold for the champion call is checked against it, and its index in `playNum` builds the audio clip name. Calling it `leader` makes all three uses read correctly at a glance. It is a local variable, so the rename is contained within `runStart`.

I'm deliberately not restructuring anything while I'm here. The eight copy-pasted horse blocks invite a loop over an array of horses, but folding them together would change behaviour-bearing code in a pure naming pass and make review harder. The same goes for the hardcoded 500 and the 0.02 / 25 constants in the distance estimate. These stay as they are. The strict `<` in the leader scan also stays, because it is what lets ties keep the earlier lane and stops the camera from flipping between level horses. I'm careful not to turn it into `<=` while touching that line.

`bb` is `public static`, so other scripts that assign the after-start speeds before a race probably reference it by name. I still need to search the project for every reference to `osanaBakcUP.bb` and update them, or the build breaks. Because the field is static and also marked `HideInInspector`, Unity does not serialize it, so scenes and prefabs don't need migrating. In the same sweep, the rewarded-video currency field `taxPige` becomes `videoRewardCurrency`. Its summary already says it is the currency one watched rewarded video pays, and the editor mock-reward path that calls `PxSave.earnCurrency` with it has to use the new name too.

For edge cases, nothing numeric should move. The Lerp arguments keep their order, the champion clip is still built from the index plus one, and the `isPlayTalkWin` guard still fires the announcement once. The distance formula keeps the same terms, so `horseRealNo` and `horseRealNumToNo` come out identical.

A test should pin that equivalence. The ranking estimate with A 1, B 2 and afterSpeed 3 should still give 76 for that horse, and ordering across eight lanes with distinct speeds should be unchanged. A second check worth having puts two horses at equal x and confirms the camera's parent is the lower lane. Beyond that, a clean compile across the project is the real proof that no reference to the old names survives.